Some controls refer to shared resource strings and helper constants by bare names such as `Resources` and `Constants`. Those names can be ambiguous or resolve to the wrong type, which risks build errors or the wrong translated labels. The references should be unambiguous, and the visible text should stay exactly as it is now.

In the custom column control's text setup, `lblEquationName`, `btnAddConditionFormat` and `chkAddConditionalFormat` read `Resources.txtCustomColumn`, `Resources.spNew`, `Resources.spSpace`, `Resources.spConditionalFormat` and `Resources.spAddConditionalFormat` by their short name. That only works if a using directive happens to bind `Resources` to the application's resource class. If another `Resources` type is in scope, the name is ambiguous or points at the wrong class. The same problem shows up in the technical strategy variable control, which reads `spColon` the same way, and in the market watch control, which uses a bare `Constants.vbCrLf`. I plan to fully qualify the names as `TickerChartLive.Properties.Resources` and `Microsoft.VisualBasic.Constants`. Adding an alias or juggling using directives would be more fragile across files.

Behaviour should not change. The same keys and the same width arguments (3, 24, 23) still go to `TcTextTranslation.ArabizingFormText`, and the try/catch stays. Other files probably need the same treatment, so I'll search for remaining bare `Resources.` and `Constants.` uses. A check should confirm that the project builds and that the labels show identical English and Arabic text.